The store now sells each battery upgrade as separate numbered tiers instead of one item per upgrade type. The battery manager still checks for the old items, so buying a battery upgrade tier no longer refreshes the battery's stats or refills it.

When an item is purchased, `OnUpgradeItemPurchased` checks whether the item type falls inside a contiguous enum range from `StoreScreen.StoreItem.CAPACITY` to `DISCHARGE`. If it does, it re-reads the capacity, recharge and other upgrade levels from `Profile.Instance.batteries`, clamps each to its table length, and refills the battery. Because the store enum is being reworked into tiered entries, that range no longer covers the right items. The fix is to move the bounds to `CAPACITY_UPGRADE_1` and `DISCHARGE_UPGRADE_3` and update the comment to match.

I'm keeping the range comparison, as the code already does, rather than listing every tier explicitly. That only works if the enum keeps every battery tier between those two bounds and puts nothing else there, probably with the recharge tiers in the middle. I need to check that ordering in `StoreScreen`. A test should confirm that buying any capacity, recharge or discharge tier updates the upgrade levels and refills the battery, and that buying non-battery items, such as coins, does neither.